On Windows 7, 8 and 8.1, and on Server 2008 R2, 2012 and 2012 R2, GetOSName reports the wrong name. Every major-6 system is described the way Vista or Server 2008 would be. Any 6.x system with a minor of 1, 2 or 3 should show its real name, with the server edition told apart from the desktop one. Vista and Server 2008 should keep their current naming.

For major 6, GetOSName always appends whatever GetOSProductType2 returns, and that helper builds the full "Windows …" name from GetProductInfo. It never looks at the minor version, so 6.1, 6.2 and 6.3 come out named like Vista or Server 2008 editions. That makes the name wrong on everything from 7 to 8.1. I'll keep GetOSProductType2 for minor 0 only, since its output is correct there. For minors 1 to 3 I'll build the name directly. I don't want to grow GetOSProductType2 into a version switch, because its job is to map product types for that one release.

To tell server from workstation I'll call GetVersionEx again into osVersionInfo and treat any wProductType other than VER_NT_WORKSTATION as a server. If GetVersionEx fails, the name falls back to the desktop one. I assign name = "Windows" outright instead of appending, which drops anything already accumulated in name, so I should check what name holds before the switch. A minor above 3 under major 6 returns a bare "Windows", and that choice should be deliberate. The doc comment needs to describe the new mapping. Tests should cover each minor, 0 through 3, crossed with workstation and server.